The challenge-request notification no longer compiles against the updated UI toolkit. The toolkit's touch handling has been renamed, and its text-width measurement now takes an extra argument. The view needs to build again. The OK button should still run the accept action and close the popup, and the message should still sit right after the player's name.

Right now the view positions msgText just after nameText. It takes the name's local x and adds its width from CalculateWidth over the full text length, multiplied first by the name's x scale. It then wires okButton's click through touchableObject so that it calls onOkAction and then Hide. The UI library has changed underneath it. Buttons and behaviours now expose their touch component as touchable. CalculateWidth takes a third parameter, and other callers such as the club-name and licence-plate filters now pass 0 for it.

The fix is to follow the library's new surface, not to wrap or shim the old names, because the rest of the project is moving the same way. I'll pass 0 to match those callers. I still need to confirm what that argument means, so that the name's measured width is unchanged. The click handler body and the y and z of the message position stay exactly as they are. A check should show the message still lines up flush with the name, and that tapping OK still runs the action and closes the popup.